The helper that creates a sequential-write file stream takes parameters named `shareModeOnAlreadyExists` and `fileBufferSize`, which read inconsistently next to the framework's `FileStream` conventions of `share` and `bufferSize`. Rename them so the helper reads naturally, and keep every caller compiling.

The helper `File2.TruncateOrCreateSequentialWriteFileStream` currently exposes `shareModeOnAlreadyExists` and `fileBufferSize`. I want them to line up with the `share` and `bufferSize` names callers already know from `FileStream` constructors. The first name also implies the share mode matters only when the file already exists, and I'm not sure that's accurate. Since these are parameter names, the rename is source-breaking for any caller that passes them by name. `ExportTo` does exactly that: it passes `FileShare.None` and a buffer of 4096 as named arguments. So it has to be updated alongside the helper.

The values and behaviour stay the same. The file is still truncated or created, written as UTF-8 without a BOM through `Encoding2.Utf8NoBom`, with no sharing. I still need to search the rest of the project for other named-argument calls to this helper and update them the same way. No new test logic is needed. A successful build plus the existing export path writing `SQLOVERRIDE_FILENAME` with the expected content is enough to confirm nothing changed beyond the names.